Some of the browser's home-page rendering and URL comparison code is harder to read than it should be. Temporaries are named only `a` and `b`, and an intermediate variable exists only to be passed straight on. I want this tidied so the intent is clear at a glance. Nothing users see should change: the home page renders the same, and URL equality behaves the same.

Today the home-page builder fills `HomeTemplate` by running a regex replace over `{{Name}}` placeholders. Each name is looked up in the `values` dictionary, and any unknown placeholder is left untouched. The result is stored in a local `html` and then handed to `RenderHomeWidgets`. That local adds nothing. I'll pass the replace result directly into `RenderHomeWidgets`, so the method reads as one expression: substitute, then render widgets. The regex pattern, the lookup and the fallback for unknown placeholders stay exactly as they are.

`WebUrlEquals` normalizes both inputs through `TryWebUrl` and compares them with `Uri.Compare` on `HttpRequestUrl`, using `SafeUnescaped` and ordinal comparison. The out variables are named `a` and `b`, which says nothing about what they hold. Renaming them `leftUrl` and `rightUrl` ties them to the `left` and `right` parameters. I'm keeping the separate declaration rather than switching to inline out variables, so the change stays a pure rename.

The `&&` short-circuit is unchanged: if either `TryWebUrl` fails, the method returns false and never builds a `Uri`. This is behaviour-neutral, so existing tests should keep passing. Checks that template placeholders are substituted and that equivalent URLs compare equal would guard against accidental edits.